Random matchmaking reads the lobby filter one way on the UDP path and another way in the room manager. The room manager has its own SQL-style evaluator, so a filter such as C0 = 'Defuse' AND C1 IN ('Zone9', 'Dust') with a max-state condition on C2 can pick different rooms, or no room, depending on which path handles the join. Join-random should match rooms the same way on both paths: mode in C0, levels in C1, max state in C2 (inclusive), and sandbox in C3 (not applied to ranked rooms). Players should land in the same rooms either way.

Today RoomMatchesSpec takes a UdpGameRoom and reads C0 through C3 from room.CustomProperties. It compares mode and level ordinally, treats the max state as inclusive, and skips the sandbox check when room.IsRanked is true. ParseMatchFilter, which turns the filter string into a MatchFilterSpec, is private. The room manager cannot reach either of them. So it keeps a separate LobbyFilter parser with its own grammar and comparison rules. That is why the two paths disagree, and it is also a second body of parsing code to maintain.

I could give GameRoom a shape that looks like UdpGameRoom. I'd rather pull the matching into an internal overload that takes a plain IDictionary of properties and a bool isRanked. The existing private overload then just forwards to it with room.CustomProperties and room.IsRanked, so UDP behaviour does not change. ParseMatchFilter becomes internal too. In FindRandom the room manager parses the filter once, before the loop, and only when it is not blank. For each room it calls the dictionary overload with room.Properties and room.Ranked is not null. After that LobbyFilter and its now-unused usings can go. The spec fields and the ParseMatchFilter doc also need a look: filter forms that LobbyFilter accepted (OR, LIKE, IS NULL, >=) probably no longer mean anything under the UDP reading.

Edge cases. A missing C2 or C3 defaults to 0. A missing C0 or C1 falls back to an empty string when the value is null. A non-numeric C2 or C3 would probably make Convert.ToInt32 throw, and the old evaluator simply treated bad input as no match, so that needs checking. The self-test should build rooms with Defuse/Rust and Defuse/Zone9 at different states, plus one closed room. It should check that the IN list on levels picks the right room, that the max state is inclusive, and that closed rooms are never chosen.